The deployment wizard builds the path to the configuration file by gluing a hard-coded "Wrenchconfig.xml" onto the install folder. It does this in several places: saving settings, writing the public server URL, writing the proxy settings and deleting the file on uninstall. The casing of this name also disagrees with the "WrenchConfig.xml" used in comments. The file name should be defined once, so every code path reads, writes and removes the same file.

In this file, SaveXML takes txtTarget.Text and appends "\\Wrenchconfig.xml" only when the target is non-empty. The public-server-URL block uses IDS_STARTUP_PATH with the same literal, and the comment there says it is the same file because btnInstall sets IDS_STARTUP_PATH to the target folder. The other forms repeat the literal in their proxy-write and uninstall paths. The spellings only match because each one was typed by hand, and the comment before the SERVER_URL write already writes the name with a capital C. I'll point them all at CConstants.IDS_CONFIG_XML, next to IDS_STARTUP_PATH, instead of adding a helper that builds the full path. A helper would also absorb SaveXML's empty-target check, and that rule should stay exactly as it is.

I still need to check the constant's exact value. If it differs in case from the old literal, Windows probably won't care, but anything that compares names case-sensitively could. A test should confirm that install, the proxy update and uninstall all end up at one identical path, and that an empty target still gives an empty path. While I'm in these forms, I'm also fixing the Invoke target and the version-array bounds check.